Tests for the jobs need a game that has already cleared its first launch: the name is entered, the tutorial is done, the HUD is showing and the first henchman is hired. Right now every such test would have to play through the opening screens itself. Provide one shared way to start from that state, using the tutorial's skip button, which only cheat builds have.

Today the Game harness points Application.persistentDataPath at a data folder of its own, calls MainScene.Load and runs StartFrames frames. That leaves the game at the first-launch screens, with the name dialog under TutorialListView. A job test needs the HUD and a hired henchman, so it would have to repeat the same taps each time. I'll add a static factory that creates a Game, continues past AskForNameDialog, types a name into NameInputField, confirms on InitGamePanelView, and then presses the skip button on IntroDialog1. Skipping is far shorter and less fragile than playing out every tutorial step. Whether the skip leaves a henchman hired still needs a look at the tutorial code.

The skip button only exists in a cheat build. I'll set MainScene.EnableCheat in a static constructor so it is set before any Game is built, including games created directly. The flag is probably global, so every test then runs as a cheat build. I'll run a few frames after the name is confirmed, so the intro dialog is spawned before its tap, and again after the skip. A test should check that, after starting this way, the HUD is up and one henchman is hired.